When an agent joins a transition, the transition environment never binds the agent's variable. That leaves the variable unset on the arc the agent arrived by. The variable should be bound from the role the agent plays in the protocol it came from. If that protocol gives no role, it should fall back to the agent's entry role and then its parent roles, so later references to the agent resolve.

Right now, when the join action reaches a transition, the code finds or creates the transitionEnvironment through psEnvironment.addTransitionEnvironment. It then calls joinFrom(from) and marks it playing. Nothing sets agentVariableName, so whatever reads the agent's variable on that arc finds nothing. The fix is to bind right after joinFrom and before setPlaying, and only while agentVariableName is still null, so a binding made earlier is not overwritten.

The preferred source is the protocol environment of the origin state, taken from psEnvironment.getProtocolEnvironment(from), but only when it exists and has a role environment. Otherwise I walk environment.roleEnvironments in order, which is probably the entry role followed by each parent role. For each one I wrap it in a new AgentProtocolEnvironment bound to from and try again, stopping once a name is set. The loop has to cope with roleEnvironments being null. Tests should cover three cases: binding from the origin protocol's role, falling back through the roles when the origin gives none, and keeping a variable that is already bound.